The FTP manager's tests do not cover two edge cases. A local folder given with a trailing directory separator must upload its files under their own names inside the target remote folder. Deleting a remote folder that does not exist must return false rather than claim success. Both should be covered by tests so they cannot regress quietly.

The upload test already drives `manager` against a local FTP server. It checks `RemoteFtpList.TotalFileSize`, the re-downloaded `bundle.assetbundle` contents and `IsExists`. It never passes `UploadDir` a folder path ending in `Path.DirectorySeparatorChar`. That case is risky. If the code works out remote names by cutting the local root off each file path, a trailing separator can shift the offset and clip or prefix the name. So I'll extend the same test: make a fresh folder with `NewDir()`, write `hero.assetbundle` with "hero-v2", and upload it to `url + "/folder"` with the separator appended. Then I read the file straight from `serverRoot/patch/folder` on disk. Reading it there pins the exact server-side name and content, and doesn't go back through the manager's own listing.

The failure test checks that `Start` and `IsExists` return false for missing targets. `DeleteDir` on a missing folder has no such check. The likely bad outcomes are an unhandled FTP exception or a false true. I'll assert false on a fresh `Manager` for `/none` with the same credentials. These are test-only changes. If either assertion fails, `UploadDir` or `DeleteDir` still needs a look.